Two things go wrong on the punch-card screen. When a punch completes a card and the app clears it, the callback ends the wrong web-service call. It finishes the earlier log-punch request, not the clear request it was waiting on, so the clear result is never collected properly before the reward shows. Separately, the longitude bounds built for nearby locations come out with maximum and minimum swapped. Location filtering then works from an inverted range. Clearing a completed card should finish cleanly, and the longitude bounds should be in the right order.

In every place where a punch fills a card (actCount equals tagID plus one), the code calls BeginclearPC with a callback. Inside that callback it calls EndlogPunchActivity on the outer async result (iar4, or iar5 in one nested case) rather than EndclearPC on the callback's own result. The log-punch request was probably already ended by the enclosing callback, so this ends it a second time. Meanwhile the clear request never has its End called. I'll change each of these callbacks to call EndclearPC on its own parameter: iar5 in three places and iar6 in the _ws2 block that uses it. The RunOnUiThread call to displayReward stays in place after it.

There are four copies across the _ws and _ws2 paths. They are near-identical, so I could pull them into one helper. For now I'll keep the fix minimal and make the same edit in each copy, so the control flow doesn't change. I should still search the rest of the file for any other Begin/End mismatch.

The bounds method assigns maxLng from minLngC and minLng from maxLngC, but handles latitude the normal way. That looks like a slip rather than a deliberate correction, so I'll map each bound to its own computed value. Whatever reads minLng and maxLng should then see an ordered range. I'll check how those fields are consumed in the request.

A test should launch the app at a known position and punch a card to completion. It should then check that the card's punch count is cleared on the server and that the reward screen shows. A second check should confirm that locations within the bounding box are returned.